The code that builds device write requests from the default-parameters preset, and that fills the preset record, is cluttered with casts that do nothing. Examples are `(float)` on preset fields that are probably already float and `(int)` on a loop index that is already an int. The same noise runs through the preset parser and the device communication code. It hides the casts that really convert a value, and it makes reviews harder. I want these redundant casts gone wherever they appear. Behaviour must stay exactly the same: the same values go to the same parameters and the same overloads are chosen.

In this file, the routine that queues writes into `_writeDataParams.Params4Write` builds each `BrilatoDevice.BrilatoDevice_WriteData` from a parameter descriptor plus a value taken from `_defaultParamsWork`. For MaxFlow, KWeight, Zone, U1, Q1, U2, Q2, Zero and BatCapacity, the value is wrapped in `(float)`. The routine that fills the preset record does the same for `m_flowmax`, `m_flowcut` and `m_weightimp`. A combo-filling loop also switches on `(int)(i)`, where `i` is the loop counter running from 0 up to, but not including, 2.

None of these casts seems to convert anything. Where the preset is parsed, those fields get their values from `float.Parse`, so the fields are probably declared as float, although I still need to check the declarations of the preset class. The record assignments are the best evidence: they only compile without a cast if the source type converts implicitly to the record field's type. Since the old code narrowed to float, the record fields are float. If MaxFlow, Zone or KWeight were double, dropping the cast would break the build instead of silently changing values, and that protects me. `i` is used as a plain counter and is probably declared as an int, so `(int)(i)` is just noise.

The one real risk is overload resolution on `BrilatoDevice_WriteData`. If its constructor has several overloads (float, int, double and so on), taking away a cast could move a call to a different overload when the argument's static type is not float. A different overload could serialise the value differently for the device register. So before I strip each call, I confirm that every affected field is float. Then the chosen overload stays the float one, and the same bytes go to MaxFlowFloat, MaxFlowFloatT3, ImpulseWeight, CutoffThreshold, U1/Q1/U2/Q2, Zero and BatteryCapacityInitial. I leave alone the casts that do real work, such as `(uint)_defaultParamsWork.DevType`, `(ushort)_defaultParamsWork.F2` and the `(UInt16)` address casts. I also keep the cast on `data.Length / 2` in the Modbus call, since it does narrow.

I could instead suppress the analyzer warning or leave the casts as "documentation". But the whole point is that a cast should mean a conversion happens, and keeping empty ones works against that. I am doing the same sweep in the preset parser (`(float)float.Parse`), in the time-correction clamp (`(short)(short)limit`), in the Modbus write call (`(uint)(0)` becomes a literal 0, which converts implicitly to the uint parameter), and in the ADC queue length read (`(int)Data.GetSInt32`, which already returns a signed 32-bit value). These are all the same kind of redundancy, so they belong together.

Edge cases are few because the runtime semantics should not change at all. The things to watch are float versus double field types, any `BrilatoDevice_WriteData` overload that takes an integral type, and the `0` literal in the Modbus call resolving to the intended parameter. The switch cases 0 and 1 stay integer constants, so matching on `i` behaves the same.

A good test writes the default preset to a device or a mocked channel and compares the queued `Params4Write` entries with those from the old code: same descriptors, same order, same values and same value types. It should also check the preset record fields `m_flowmax`, `m_flowcut` and `m_weightimp` after a preset is loaded from a file with comma decimal separators. A clean build with no new warnings is the minimum bar.